The expand button on text inputs decides whether to appear by sending a raw Win32 message to the text box through its own user32 import. The scrollable text box elsewhere does the same. These hand-written native calls and magic message numbers are hard to read and easy to get wrong. The expand button should keep appearing exactly when the box holds more lines, wrapped ones included, than it can show, but work out the line count through the text box's own members.

Right now ExpandAction carries its own DllImport of SendMessage. RefreshOverflow sends 0xBA, which is EM_GETLINECOUNT, to the input's handle once the handle exists. Before that it falls back to Lines.Length, which counts hard line breaks only. It multiplies the count by the measured height of "Ag" (floored at 1) and compares the result with the input's client height, setting HasOverflow and Visible. The count is the only part that touches native code. Line height, the comparison and the pre-handle fallback can all stay as they are.

The TextBox already exposes GetLineFromCharIndex, which reports the wrapped line a character sits on. Asking for the line of TextLength, the position just past the last character, and adding one gives the total visual line count. That includes an empty last line after a trailing newline, and an empty box counts as one line, so the result should match what EM_GETLINECOUNT returned. I'm choosing this over keeping the import because the ReadableTextBox wheel handling is moving off SendMessage the same way. Leaving one import behind in this class would keep the raw message approach alive for a single call. Once the count is computed differently, the import field on ExpandAction goes away.

A test should pin two cases. First, a box whose handle isn't created yet, holding five hard lines in a 60 pixel client area, must report HasOverflow. Second, with the handle created, a single long unbroken line that wraps past the visible height must also report overflow, while short text must not. That second case is the one that proves wrapped lines are still counted. Such checks probably belong in the UI test run.